The member point fields on the VIP info object (ralvibex_num, dec_num, now_ralvibex_num) can now hold no value. The POS code that shows a member's points still treats them as always present, so it breaks when they are empty. This affects the member name label, the customer display data and the member swipe messages. Points should show as 0.00 when unknown, and the member flow should go on working.

In this file, the VIP label appends "，积分:" plus (_vipInfo.ralvibex_num - _vipInfo.dec_num).ToString("0.00"). It does this in both the EnableWCF branch and the GConn.IsConnectServer branch. The customer-display data sets VipRalvibex from _vipInfo.now_ralvibex_num.ToString("0.00"). With nullable point fields the subtraction becomes nullable too, and calling ToString with a format on it no longer fits. So I coalesce the whole difference with ?? 0 before formatting, and do the same for now_ralvibex_num. I coalesce the difference rather than each operand on purpose. If either side is null the result is 0.00. It does not show a misleading partial value such as accumulated points with the deductions ignored.

The same pattern shows up in the other member message builders, and each gets the same treatment. The gift check goes through GetVipGiftForFull, which probably expects a non-null number, so it needs the difference with ?? 0 as well. Its guard, ralvibex_num - dec_num > 0, already evaluates false when either side is null, so it can stay as it is. A test should load a VIP with null ralvibex_num or dec_num and check that the label reads "积分:0.00". It should also check that a normal 120 − 20 case still shows 100.00.